The user screens no longer compile against the current shared controller and terminal libraries. Those libraries name their connection-state, channel-state and font-size members differently now. On the start-position search screen, the check that decides whether work is available still uses the old state names, and so does the designer font setting. The screen should build again and behave as before. Searching should be allowed only when the server is connected and the active channel is ready.

Right now the screen sets workAvaliable to false in several cases. These are a null _Server, a null NcFunctions, or a null _activeChannel. It is also false when ConnectState is not ConnectStates.Client_OPC or the channel State is not ChannelStates.Reset. The designer code sets CurrentCtrlFontSizeKind to FontSizeKind.Normal. Those member names probably no longer exist in the enums the project references. The sibling screens are being moved to the same vocabulary: Connected, NoError and NormalSize. The natural mapping here is Client_OPC to Connected, Reset to Ready, and Normal to NormalSize.

I am keeping this a rename, not a rework. The null checks, the order of the conditions and the button text stay as they are. Only the compared members change. I still need to check that Ready really means what Reset meant, an idle channel that can accept a search. If it does not, the search buttons would be enabled in the wrong state. I also need to check that Connected is the only state that counts as a usable connection.

The other screens' designer files need the same font-kind update. A test should pin that workAvaliable is true only for a connected server with a ready channel. It should be false for any other connect or channel state and when any of the checked references is null.